The SolutionManager data-migration test fails when the shared test database already holds migration execution records, for example ones written during bootstrap or by other tests. It asserts that every DataMigrationTaskExecution has no message, so leftovers it never created can break it. The test should judge only the executions produced by the three migration tasks it runs itself.

The test sets up an organisation and a Lösung. It then runs "OrganisationNamensraumAktualisieren", "AnzahlLösungenBeiOrganisationSetzen" and "DatenbankzugangsdatenMigrieren" through Bootstrapper.RunDataMigrationTask. After that it asserts that all DataMigrationTaskExecution objects in the database have a null Message. The database is shared across the "CharisConf" collection, and executions from bootstrap or earlier runs can carry messages. So the assertion depends on state the test doesn't own. I'll count the executions before running the tasks and skip that many when asserting. That assumes AllObjects returns them in a stable, creation-ordered sequence, which probably holds but is worth a check.

There is a second problem. The blanket using of de.ixvivia.Charis.Objects.Objects is probably ambiguous with the SolutionManager objects namespace or newly added types. I'll replace it with aliases for just DataMigrationTask and DataMigrationTaskExecution. The test should still pin down that its own three executions have no message, and that Namensraum and AnzahlLösungen end up as ("de.ixvivia", 1).